On this scrollable form, PageUp and PageDown do not reliably scroll it by 50 pixels. The scrolling turns on according to a scroll-state check that does not reliably track whether the vertical scrollbar is showing. When the focused control sits inside an UltraTextEditor and the form is scrolled sideways, PageUp or PageDown also moves the horizontal scroll position back towards the left. The keys should scroll the form vertically whenever its vertical bar is visible, and they should leave the horizontal position unchanged.

In the key handler, and again in ProcessDialogKey, the scrolling is gated on GetScrollState(2). The magic number hides what is really being tested. As I recall ScrollableControl's flags, 2 is the horizontal-scrollbar-visible bit, not the vertical one, so I will check that value. If I am right, a form with only a vertical bar never gets the 50-pixel PageUp/PageDown step, and a form with only a horizontal bar does. I want to name the check after the vertical-bar flag so that both gates test whether the vertical bar is visible. I will also rewrite the ProcessDialogKey comment so it describes the condition rather than repeating the number.

The second problem is in the UltraTextEditor branch. AutoScrollPosition reads back negative offsets, and the setter expects positive ones. The Y value is already negated before 50 is added or subtracted, but X is passed through unchanged. Once the form is scrolled horizontally, every PageUp or PageDown writes a negative X, and the horizontal position probably jumps back to the left. I will negate X the same way in both branches so that only Y moves.

The body of ProcessDialogKey, after the PageDown check, probably sets AutoScrollPosition as well, so I need to check that it handles X the same way. A test should confirm three things. With only a vertical bar, PageDown inside an UltraTextEditor moves the view down by 50 pixels and marks the key handled. With a horizontal offset already in place, PageUp and PageDown leave X unchanged. With no vertical bar, the key passes through untouched.